The parameter of GameObjectUtil.SetActive has been renamed from `value` to `state`. This breaks the compile wherever callers pass the flag as a named argument, including the calls that toggle `component.mash`. These call sites need to match the new name so the hot-update code builds again.

Here the code toggles the `mash` mask through GameObjectUtil.SetActive using the named argument `value:`. It turns the mask off in the setup path and back on when `heroData.Hp <= 0`. The helper's parameter is now called `state`, so C# rejects `value:` as an unknown parameter name. Behaviour does not change: false still hides the mask after the bar is reset to 100%, and true still shows it for a dead hero.

I could drop the label and pass the bool by position, but I'd rather keep the label and rename it to `state:`. A bare true or false is unclear to a reader. The neighbouring view has the same two calls and needs the same rename. Other callers that use `value:` probably exist too and still need a search. The compile itself is the test. A check that the mask hides on setup and shows when Hp reaches zero is also worth keeping.